After saving an item in the edit dialog, the focus can end up outside the dialog. Its toolbar items, such as the BOM compare command, then stop following their commands' enabled and visible state and stay stale until the dialog gets the focus back. The dialog's toolbar should keep reflecting the state of the dialog control that last had the focus, whether or not the dialog holds the focus now.

Today UpdateItemStates looks up the BarManager's form and returns at once unless that form ContainsFocus. Only when it does, it builds the command context from ExplorerCommandContext.Current(), copies in m_dynamicContext, and runs each item's OnUpdate. A save can move the focus away from the dialog. When that happens every update is skipped and items like ItemEdit.BomCompare keep whatever state they had before the save, possibly disabled. I can't just drop the focus check, because Current() would then give the context of whatever window has the focus, probably the main window, and the dialog's items would take on that window's state.

My plan is to keep the last ActiveControlObject seen while the dialog had the focus. Whenever the dialog does have the focus, I refresh it from Current().ActiveControl. Then I build the context myself from that control and its SelectionSet. If no control has been captured yet, I still return without doing anything. Items that SetCommand gave their own handler keep their state, as before, and I'll update the doc comment to say the state follows the last focused control. One thing still needs a look: whether holding the control reference can outlive the control if it gets disposed. For the test, after a saved item has a row and the revisions editor has a value, I wait until BomCompare, read on the UI thread, is Enabled before clicking it. That pins down the refresh that happens after the save.